The Pro and settings job tests cover only part of J45 to J52, and what they do cover is hard to read. One drawer test lumps mail, share, store and browser links together and picks intents by position. The rater (J47) and saving a song offline and syncing it later (J52) have no tests at all. The tests also write device dumps to the output. I want one clearly named test per job, checked from a fresh start, so a failure points to the job that broke. The shared helpers should be usable by a companion test class for the underlying rules.

Today the class takes an ITestOutputHelper only so it can write `device.Dump()` between steps. It has a private `Text` helper and private drawer row constants. The Get Pro tests each repeat the same steps: open the drawer row, wait for `SubscriptionDialogActivity`, wait for three products. `DrawerLinks_SendTheirMailShareStoreAndBrowserIntents` taps eight rows, then reads `sent[2]` as the feedback mail and `sent[3]` as the share. That works only while the tap order and the intents each row sends never change. The test names carry no job number, so a red test does not say which job failed.

I'll split the links test by job. J48 taps Suggest alone and checks the chooser title and the mail address, subject and diagnostics body. J49 checks FAQ, community and the two social pages. J50 checks the share chooser and its text. J51 checks the two companion store links. A small `Sent` helper taps the given rows and copies `ActivityManager.OutsideIntents` under its lock. Each test then asserts on a single intent or a short ordered list, with no indexes. For J45 an `OpenGetPro` helper does the common setup. I'll also assert that the products are listed by price ($4.99, $9.98, $14.97), read through the adapter's items. Two cases keep the Free plan: an unpaid purchase, and one the store reports paid but the backend refuses. The dumps and the output helper go.

J47 needs the rater to be due without waiting days in real time. I'll write the rater's per-version preferences directly: first launch date, launch count and action count, keyed by `Workspace.AppVersion`. Then I'll run `TryShowAppraterCommand` the way an editor does after a save. The test answers "Yes!", then "Rate", and checks that exactly one outside intent opens the store page. It then makes the rater due again and checks that this version is not asked a second time. The rules behind this go in a separate rules class: the days, launches and actions thresholds, the ten-minute window, and the delays after each answer. That class needs `StartHome`, `NewUser`, the row constants and these rater helpers, so they become internal instead of private.

J52 saves a new song with `ConnectivityManager.Online` set to false. It asserts that the song got a local id and that `LocalStorage` holds it, and a finally block turns the network back on. Once online, the test waits until local storage is empty and sync is no longer active. It checks the two sync toasts in order, then asks the site's mysongs endpoint whether the song arrived. One edge case is that logging in also starts a sync. So `StartHome` should wait for `DataStorageManager.IsSynchronizationActive` to go false after authentication. Otherwise the login sync could overlap a test's own sync and add extra toasts.

Other shared state has to reset as well. J46 switches notation to Italian and restarts on the same data folder. The `NoteService.Notation` and `ScaleService.ScaleDegreeNotation` statics are probably process-wide, so the cleanup should set them back to English and Roman. Starting a device stands for a new process, so it should reset the container first. That stops registrations from an earlier run, or from the core tests, leaking into the restart.

What the tests should pin down: each job's visible result, meaning the plan text, the exact URLs, the chooser titles and mail fields, and the rater's prompts and store link. They should also pin the saved settings coming back after a restart, and the song reaching the server only after the network returns.